The renewable-unit step of the P9 calculation does nothing. Buildings with photovoltaic modules or wind turbines report no on-site electricity, so their credit against the building's electricity demand is lost. Each PV and wind generator should get its monthly electricity yield following DIN V 18599-9, using the building's climate and the generator's own data. Monthly yields that the user enters for a generator should be used as given. The building's renewable unit should show the monthly PV and wind totals. These totals must be rebuilt from scratch on every calculation run, so that iterations do not pile up values.

CalculateRenewableUnit is an empty virtual method today. The building's UnitRenewable and its generators come through the calculation untouched, and every downstream use of Q_f_prod_PV or Q_f_prod_WEA sees zeros. The P58 calculator keeps a P9Calculator as a field, which suggests the result is meant to feed the heating and hot-water balance, so probably the rest of the chain is already waiting for these numbers. The work is to fill in the unit method and give each generator kind its own calculation.

The unit method first resets UnitRenewable.ResultsEnergy. The calculation iterates, and the generators are summed with +=, so without the reset each pass would stack on the previous one. It then loops over the generators and checks the concrete type. PV and wind each get their own protected virtual method, so later editions can override the physics without touching the loop. Their monthly results are added into the PV or WEA series, and the unit then calls AddUp. The climate comes from ResultsParameterBuilding.ClimaticZone, which means I need the P10BoundaryConditions namespace for P10ClimaticZone.

For PV I follow E_el,PV = E_sol P_pk f_perf / I_ref with I_ref = 1 kW/m². K_pk comes from the method parameters by PV type. If the user gives a design peak power, that power wins and the area is derived from it. When K_pk is zero, the area falls back to the design area so there is no division by zero. Otherwise P_pk = K_pk A. f_perf is the design value if it is positive, else the table value by technology and ventilation. The climate only tables irradiance for inclines of 0, 30, 45, 60 and 90°, so I take the nearest one. Because the comparison is strict, a tie such as 15° goes to the lower incline. The climate values are mean irradiance in W/m², which I turn into kWh/m² with days times 24 divided by 1000. An existing Q_f_prod_PV_design array skips all of this and is copied as it is.

For wind I considered a fixed full-load-hours figure. A binned Rayleigh distribution uses the monthly mean speed properly, though, and keeps per-bin detail in WindSpeedBins for reporting. The mean speed comes from the generator's own design series, at its reference height or 10 m if none is given, or else from the climate's wind speed series at 10 m. It is raised to hub height with the 0.14 power law, with a factor of 1 when there is no hub height. The Rayleigh scale is c = 1.128 times the mean. Bins run in 1 m/s steps from 4 to 16 m/s. Each bin gets 0.2 times 0.5 ρ A v³ with ρ = 1.2041, and its hours are the density times the hours of the month. fP_WEA records the largest bin power in kW. Since rotor power does not depend on the month, January is enough for that. A zero mean speed gives c = 0, and I guard that to a density of 0 rather than dividing by it. As with PV, a Q_f_prod_WEA_design series overrides the whole calculation.

Both methods finish by calling AddUp on their series and copying it into the generator's ResultsEnergy. The unit loop reads from that common field for both types. If a generator is neither PV nor wind, it is ignored.

Tests should check the PV example from the doc comment: 10 m², K_pk 0.15, f_perf 0.75 and 100 kWh/m² must give 112.5 kWh for the month. They should also check the incline rounding, including the tie case. They should confirm that design yields pass through unchanged for both types. A wind case with a known mean speed should give a stable annual value, and zero wind should give zero without NaN. Finally, running the unit twice must give the same totals, which pins down the reset.